PDF work in the task launcher's conversion chains is split across two helpers today: same-format PDF passes go through the Pdfium-based helper, and JPEG, PNG and TIFF passes go through GPHelper. This applies both to the per-type codec step and to multipage append for PDF and TIFF. We want one helper, ABCPDF, to handle all of these, so that output is consistent and we depend on one fewer library.

At present the switch on the destination type sends Pdf to EHelperID.PatagamesPdfium with Pdf→Pdf, and sends Jpeg, Png and Tiff to EHelperID.GPHelper with dst→dst. Rtf adds nothing. The multipage Append branch runs only when MultipageType in the Query section is Append and dst is Pdf or Tiff. It has its own switch that picks Pdfium for Pdf and GPHelper for Tiff. In every case the helper is chosen purely by format. So I can let Pdf fall through into the image cases and pass ABCPDF with dst, dst. For Pdf that is the same as Pdf, Pdf. In the append branch the switch reduces to a single AddCodec call with ABCPDF, because dst is already limited to Pdf or Tiff.

I keep the IsNullOrEmpty guards. AddCodec probably adds nothing when a helper is unavailable, so an empty list should still be skipped. Other code also needs a look. Any helper-availability or licensing setup has to know about ABCPDF, and the EHelperID enum and helper registration must include it. Tests should check that Pdf, Jpeg, Png and Tiff each yield one ABCPDF codec with matching source and destination types. They should check that Rtf yields none. They should also check that in Append mode both Pdf and Tiff get an ABCPDF codec added to every chain.